After pressing Skip on the acupoint guide overlay, the acupoints panel does not refresh properly. The skip handler reopens the acupoints UI under the overlay's own identity and not under the panel's. Skip should refresh the existing acupoints panel after the speed-up, so the player sees updated state.

In onSkip I call GameManager.FasterGainAcuPower and then UIMgr.OpenUI<UI_Acupoints>(Identity). Identity here belongs to this guide overlay, not to the acupoints panel. UIMgr probably keys open panels by that identity string, so the lookup misses the panel opened in onEnterAcu. It likely opens or registers a second UI_Acupoints under the wrong key, and the visible panel never refreshes. The fix is to pass "UI_Acupoints", the panel's own name. That matches how the ChallengeMode code now finds UI_ChallengeManager by its name and not by an empty string.

I keep ignoring the return value, because ui_Acupoints still points to the panel from onEnterAcu. I should check that onEnterAcu opens the panel under the same "UI_Acupoints" key, or the two still diverge. A test should press skip after entering the panel and check that only one UI_Acupoints exists and that it shows the faster acu power.